The data layer no longer builds against the current shared commons and SQL libraries, because several enum members, helper signatures and constructors have been renamed or changed there. Select-argument parsing and SQL-builder parameter generation need to compile and behave as they do today against those APIs.

The argument parser rejects blank text, null tokens, commas, semicolons and bare identifiers that do not start with a colon, before it reads the remaining tokens. It checks the null case with SqlTokenType.Null, strips the colon with Utils.TrimStartPunctuation, and creates parameter names with a ParameterNameGenerator built with no arguments. The updated library seems to name that token type member None and to offer punctuation trimming as an extension method on string. ParameterNameGenerator now takes an argument, and I pass 0, which probably means numbering starts at zero as before, though I should check that. Other files adapt the same way (SaveStrategy.Ignore/Save, DataFormat.Text), so this is a straight port and not a redesign.

I have to confirm that SqlTokenType.None really covers what Null used to, so blank and null tokens still return no argument. Tests should check that ":name" matches case-insensitively, that NULL and commas produce no argument, and that the generated parameter names stay the same.